The appointment data-access code is hard to read and maintain because its key member fields have cryptic names. The appointment table object is called `sy` here and `sx` elsewhere, the calendar-user table is `ta`, and the cached set of modifiable owners is `tk`. The culture field that access objects share has a name that differs from the naming used in the rest of the data layer. I want these fields named descriptively and consistently across the access classes, with no change in behaviour, so reviewers can follow the select, update, insert and delete loops without decoding what each field is.

In this class the appointment table object, `sy`, does almost all of the work. The routine that re-parents appointments uses it to select rows by appointment id and number, and to update Master_Id, Master_Number and Entity_Type. The owner-record resolution uses it to walk related rows and delete rows whose owner is gone. The bulk update copies the appointment onto every related row, or only onto the owner's row when setOwnerAsModifier is set, and when avoidReparenting is set it sets Rsvp and Alert_Flag for other participants. The insert path builds a new participant row with it. The owner check builds a lazily filled HashSet `tk` of user ids from `ta.SelectCalendarUserModifyList()`. The friendly-string formatting and the note and user helpers pass `m_cultureInfo` along. None of these names says what the field holds, and the same appointment table is `sy` in one class and `sx` in another.

What I need is better names, not different logic. I'll rename the appointment table field to `m_pAppointments` wherever it is used, `ta` to `m_pUsers`, and `tk` to `m_pKeySet`. I'll also move the culture field to `m_oObjectCulture`. The opportunity access class gets a similar rename, from `m_pOpportunity` to `m_opportunity`. Every call keeps its arguments and order: Clear, the filter setters, Select, GetNext, EndSelect, Update, Insert and Delete. The resource-string lookups through `ar.coe(...)` stay exactly as they are, and so do the numeric constants such as the 60025 UDF id and owner type 101.

I could introduce local aliases, or wrap the table in accessor properties, and leave the fields alone. Either would leave two names for one thing. The accessor would also add indirection to hot loops for no gain. A straight rename of the fields keeps the code flat and makes the name match across all the access classes that touch appointments.

The risky part is coverage, not logic. `m_cultureInfo` is assigned on `NoteAccess` and `UserAccess` instances from this class. That makes it a member those types share, probably through a common base, so the declaration and every reader of it elsewhere have to move together. The same goes for the appointment table: the classes that used `sy` and `sx` must all agree on where `m_pAppointments` is declared, whether per class or on a base, and I still need to check which. If a subclass declares its own field with the same name it would hide the base one, so I'll look for shadowing. I also need to make sure I catch every occurrence inside the do/while loops. A missed `sy.EndSelect()` would not compile, which is good, but a missed one hidden behind a field with the same new name would be silent.

Edge cases are about keeping state identical. `m_pKeySet` must still start out null so the first owner check fills it, and later checks must still reuse it. The Clear calls before and after the re-parenting loop must stay in the same positions, because other methods on the same instance reuse the table. The continue paths must still skip the Update call in the filtered mode when Recurring_Id is 0, and also when neither the master nor the entity type changed.

For testing, a clean build across the data layer is the first check, since any reference I miss is a compile error. Beyond that, existing tests for appointment re-parenting, owner-modify checks and participant insert should keep passing unchanged. In particular they should still show that only incomplete, future, recurring rows are touched in the filtered mode, and that a failed Update or Insert still throws MxMaAccessInsertException with the table's last event description.